The retained-sweep capture path in the DrawingProfileWriter partial class, along with its private helpers, carries numeric suffixes in its names: CaptureRetainedSweeps366, Without366, SourceDesign366, ProfileDesign366, Variables366, Dependents366 and VerifyRetainedSweeps366. Sibling classes have the same pattern, for example ReadSections446 and SafeId434. The numbers mean nothing to a reader, make call sites noisy, and make the helpers look versioned when they are not. These members should get plain descriptive names across the codebase, with no change in behaviour, so the code reads cleanly and the names say what the members do.

Right now the capture routine that handles a single edited Circle feeding shared retained sweeps is called CaptureRetainedSweeps366. Its body calls helpers named the same way. Without366 strips the "geometry", "profiles" and "constraint_observation" fields from the stored sketch state. SourceDesign366 removes geometry from each source row. ProfileDesign366 reduces a profile to its design data. Variables366 normalizes the variable inventory. Dependents366 lists a sweep feature's dependents, or its profiles when the flag is true. The suffix adds no meaning. It is not an overload discriminator and nothing sits alongside it as an unsuffixed version, so the name only leaves a reader wondering whether another version exists.

The fix is a pure rename. I drop the trailing number from each member, leave every parameter list exactly as it is, and change bodies only where they call a renamed member. I could have renamed the members to something longer and more descriptive, but the stem names already say what each one does. Keeping the stems also keeps the edit mechanical and easy to review. Since every one of these members is private or internal static, the impact stays inside the assembly.

The main risk is a collision. Several of these are partial classes, so a plain Without, Variables or Dependents might already exist in another part of DrawingProfileWriter or ModelSketchLifecycleWriter362. If one does with the same parameter list, the build breaks. If one does with a different parameter list, overload resolution might quietly bind a call to the wrong member. Before settling each name I need to search every partial file of the class for existing members with that identifier and compare their parameter types. ProfileDesign deserves a specific check. Its body calls ModelProfileRebindState349.ProfileDesign, but that call is qualified by class name and lives on a different type, so it should stay unambiguous. I also need to confirm that no reflection, nameof use, or string-based lookup refers to the old suffixed names.

The call sites have to change too. The consumer-binding code that decides on the sweep route calls CaptureRetainedSweeps. The verification step calls VerifyRetainedSweeps. In ModelSketchLifecycleWriter362, ReadSections446, FeatureProfiles446 and NormalizeAdditionalSections446 lose their suffixes, and I will also fix the comment that mentions NormalizeAdditionalSections. In CadDimensionAssociation385, SafeId434 and ObservePosted434 get the same treatment, and ObservePosted calls SafeId internally, so that call changes with it. Any other file that calls these members, including anything beyond what I have open, needs a search so that none is missed.

The class names themselves keep their numbers: DrawingRetainedShape366, DrawingRetainedSweepConsumer366, ModelSketchLifecycleReader362 and the rest. Renaming types reaches much further and belongs in a separate effort. For now the scope is only these helper methods.

Behaviour must not change, so the tests are the existing ones. The Circle source edit on a body with a sweep should still capture and then verify the same manifest. That includes the stripped sketch state, the source design rows, the profile designs, the sorted variables, and the sorted dependents and profiles for each sweep. The refusal paths should still raise the same codes: OUT_OF_SCOPE when the selection is anything other than one circle, and MODEL_DRIVER_CHANGED for a taper variable owned by the wrong feature. A clean build is the main check that no call was missed and no overload collided. After that, a run of the loft-section and dimension-association tests covers the renamed members in the other classes.